The test that checks templet design through a local OpenAI-style chat completions stub always listens on one fixed loopback port. When that port is busy, or other runs use it at the same time, the test fails for no real reason. It should pick a port that is actually free.

At the moment the test starts an HttpListener on a hard-coded port on 127.0.0.1. It then registers an AiApp named "test" whose Endpoint points at the same fixed port plus "/v1/chat/completions", and calls Ais.DesignTemplets against it. If anything else already holds that port, listener.Start throws and the test fails. That says nothing about the design code under test. Parallel runs or a leftover process on the machine are probably enough to cause it.

HttpListener cannot bind port 0 and report back what it got. So I ask the OS for a free port: I start a TcpListener on IPAddress.Loopback with port 0, read the port from its LocalEndpoint, and stop it. I then use that number both for the listener prefix and for the AiApp Endpoint, so the two always agree. Between Stop and the HttpListener Start there is a short window where another process could take the port. That is a much smaller risk than a fixed number. The test's assertions stay as they are.